This file no longer builds against the rest of the project. The skeleton bounds helper now takes its pose switch under a different parameter name. The visual look type also no longer seems to accept field-by-field assignment after a copy. The diagnostic bone-extent printout and the forced-opaque visual override must keep working exactly as before.

The mesh report prints three extents: the mesh AABB, the bones in bind pose and the bones as posed. It gets the bone extents by calling skeleton.Bounds with the named argument bind set to true and then false. The bounds method's pose switch is now probably named rest, so a named argument under the old name fails to compile. I'll pass rest: true and rest: false. I'd rather keep the named argument than pass a bare bool, so the call still says which pose it means. The printed labels stay "bind bones" and "live bones", so the output readers see doesn't change.

The visual override copies visual into a local and then sets Alpha, CameraAlpha, Scale, TintLanes and Flags one at a time. That only works if those members are settable, and the look type has probably become immutable with init-only members. A with-expression gives the same copy semantics and leaves the caller's visual untouched. It needs visual to be a struct or record, which I should confirm. The values must stay identical: both alphas at 1, the scale clamp that falls back to 1 when the value isn't finite or is at most 0.05, and Flags OR'd with 1. A test should check each overridden field and that the original visual is unchanged.